Clicking the Maintenance checkbox on the main screen while the equipment is in a mode other than Auto or Maintenance, such as Teach, does not settle. The box flips back and forth instead of staying put. The click should be refused quietly: the mode stays as it is, and the box should simply show whether the equipment is in Maintenance.

The checkbox handler enters Maintenance only from Auto, and returns to Auto only from Maintenance. On any failure it forces the box to a fixed value: unchecked in the checked branch, checked in the unchecked branch. Setting Checked raises the handler again whenever the value really changes. In Teach both branches fail. The checked branch sets the box to false. That run fails too and sets it back to true, which fails again, and so on. The reverts keep triggering each other and nothing breaks the cycle. The fixed value assumes the mode is always the opposite of the box, and that only holds for Auto and Maintenance.

Instead, in both failure paths I set Checked to whether EquipmentMode is Maintenance. The one extra run that this causes then finds the box already matching the mode. Its own revert writes the same value, so no further event fires. For Auto and Maintenance the result is the same as the old fixed values, so the normal toggle is unchanged. I prefer this to a re-entrancy guard flag because the box should reflect the mode anyway. The comments in both branches need updating to say the box returns to the current mode. A test should put the equipment in Teach, click cb_Maint, and assert that the mode is still Teach and the box is unchecked. It should then switch to Auto and check that the normal toggle into Maintenance still works.